Enemies only choose their action once per battle, so a boss never reaches a later slot of its action pattern, such as a poison skill. Enemies should choose each turn, and an enemy at zero HP should count as dead, so the stage clear starts right away.

The enemy's battle callback shows the HP bar and runs its per-turn setup on BATTLE_START. That is probably also where the AI picks mAIWork.mAction. Since BATTLE_START fires once per fight, a boss whose skill comes round on a later turn never uses it. Switching that case to TURN_START makes the choice each turn. The HP bar activation rides along; calling SetActive(true) again each turn should be harmless. The comment on IsMotionKillerTechnique names the callback, so it has to say TURN_START too.

IsDead currently returns the mIsDead field. That field is probably set later than the HP hits zero, so there is a window where a beaten enemy still counts as alive. Deriving it from mBattleParam.mVital.mHP <= 0 closes that window. I still need to check that nothing relies on mIsDead lagging, such as death animation timing or IsLastEnemy.

Tests should pin down two things. First, a dungeon-one run reaches BOSS_DESTROY with the expected loot. Second, the dungeon-five boss poisons the hero on a later turn, and the equipped cure then gets used up.